A raven that is no longer with the player (sold, dropped, lost) has a copy kept in the profile, but the "Мої ворони" page of the book does not list it, and there is no way to bring it back. Each such raven should appear on that page with its name, rank, level and price in trophies, with a "Повернути" button. Return should only be possible at the sacrificial stones. It should take the trophies and put the raven back in the bag with its identity kept.

The "Мої ворони" page currently describes only the ravens on the shoulders, and ends with the bonuses section. The profile already keeps copies under keys starting with RavenWatch_copy_. So the data exists, but nothing in the book presents it. I'll list Backup.Ravens for the local player filtered to those not WithYou, under a header that says they return at the stones. Each row shows RavenName, Trust.Rank and level, then in gold one of three things: the rest days left, the price name and count, or a fallback "трофеї боса". The "Повернути" action goes through Backup.Restore by id and refreshes the page. Restore itself gives the refusals, so the book doesn't duplicate those rules.

This page-side test lives in the raven test class. First it clears every RavenWatch_copy_ key from the profile, because earlier tests probably leave copies that would make the assertions ambiguous. It seats a Hugin at level 1, remembers its RavenWatch_id, then unseats it. The book row must then read "Хугін — … (1)" followed by the gold "$item_trophyeikthyr ×2".

Clicking "Повернути" away from the stones must give exactly "Повернути ворона можна лише біля Жертовних каменів." Next to the stones, holding two Eikthyr trophies, it must give "Хугін повернувся.\nВін у сумці: посади його на плече." The checks after that are:
- the trophies are gone;
- the inventory item with the same id now has RavenWatch_gen equal to "2", so the return counts as a new generation;
- the row has left the book.

Reading the book needs TMP_Text under RavenWatch_Book, so the test file needs TMPro and a small BookTexts helper.